On the energy module page, editing an alarm's control targets does not stick. Take channel 1 and click its overload column. Change a target row: subnet, device, control type, parameter. Press save, then refresh. The old values come back. The same goes for the other alarm kinds: over-current, over-voltage and low-voltage. Electric meter targets already save and read back, but energy module alarm targets do not, so users cannot configure what an alarm triggers. After save and refresh, an edited row should keep its new values. Rows the user did not touch should stay as they were.

The targets view lists a target per grid row, and GetTargets builds every row into a UVCMD.ControlTargets for hosts that gather the whole list. The energy module host works differently. Its ChannelInfo keeps separate per-alarm lists (OverCurrentTarget, OverLoadTarget, OverVTarget, LowVTarget), and each entry has a cmdTarget and an isSaveAlarmTarget flag. It probably writes back only the flagged entries. Nothing in the view ever updates those entries or sets the flag, so a grid edit never reaches the save path.

I will pull the per-row construction out of GetTargets into a helper that builds one row. Then I will handle CellValueChanged on dgvTarget. When MyObject is an EnergyModule and ChannelInfo is an EnergyModule.ChannelInfo, I pick the list by iAlarmType, replace the edited row's cmdTarget with the rebuilt row, and set isSaveAlarmTarget. I could instead make the host diff the whole grid at save time. But marking only the rows that changed keeps untouched targets from being rewritten and fits the per-entry flag that already exists. The handler has to be hooked up in the designer next to CellClick.

There are a few edge cases. The host fills the grid with isLoadFinshed cleared, and those loading writes must not mark every row dirty, so I return early unless em.isLoadFinshed is true. Header events can arrive with a negative RowIndex, and the grid could have more rows than the list, so I check both. I index the four-element array by iAlarmType on the assumption that its order matches the host's alarm numbering; that still needs a look. The test should use channel 1's overload column. It edits row 2's subnet, device, type and first parameter, then saves and refreshes. Row 2 should read back the new values, and row 1's device cell should still read "0".